The permission manager still works out the current data source and its settings through the old data source manager accessors. Much of the application now treats the connection layer as the owner of the active data source and its settings. Reading the same thing through two routes invites disagreement during connect, switch or reconnect. Role support, the data-source rights (export, import, global logs), vault permission lookups and root-connection overrides should all be judged against the connection layer's current data source and settings. This keeps permissions in line with the rest of the application.

Today this manager reaches for `DataSourceManager.Current` whenever it needs the active data source, and `DataSourceManager.Settings` whenever it needs that source's settings. `IsSupported` checks `Current` for null. It returns true when `Security.IsRoleSupported` is set. For a `DataSourceType.LocalStandard` source it falls back to `Security.IsUserSupported`, and otherwise it returns false. The message built when no roles are given branches on `IsRoleSupported` in the same way. The data-source right checks pass `Settings` to `GetPermissions`. For Export, Import and the global-logs right they return `Settings.UseLegacySecurity` once the matching `SecurityManager.CustomSecurity` flag allows it. The root-connection path first asks the data source settings and only consults `RootConnectionManager.RootConnection.Root` when the override is `Default`. The walk near the system-settings permissions takes `Current` into a local `ds`. `GetVaultAccessInfo` and `ConditionalGetDefaultValue` both read `Settings.GetVaultPermissions(right)`.

The need comes from the broader move of the active data source onto `ConnectionManager`. Sibling managers are switching the same way: `DataSourceManager.DS`, `CurrentDataSource` and `DataSourceSettings` become `ConnectionManager.DataSource` and `ConnectionManager.DataSourceSettings`. If this manager keeps the old route while the private-vault, hub, offline and dashboard code reads the new one, a permission decision could rest on a different source or settings object than the rest of the app sees. That is most likely while a switch is under way. So I point every read here at `ConnectionManager.DataSource` and `ConnectionManager.DataSourceSettings`.

I could leave `DataSourceManager` as a forwarding facade and not touch this file. That keeps a second name for the same state alive and makes the migration harder to finish. I could also capture the source once at the top of each method, as the walk already does with `ds`. But the existing shape re-reads the accessor at each use, and changing that would alter timing behaviour I do not want to mix into a rename. So I keep the structure and swap the accessor only. The null guard in `IsSupported` and the local `ds` stay where they are.

On edge cases, `IsSupported` still returns false when the connection layer has no data source. The no-roles message path dereferences `Security` without a null check, as before. The swap does not change that, but it assumes `ConnectionManager.DataSource` is set whenever `DataSourceManager.Current` used to be. I should confirm that for the startup and offline paths. The settings accessor has to describe the same source as `ConnectionManager.DataSource`, or vault permissions and the data source type could disagree. Calls into `RootConnectionManager` and `SecurityManager.CustomSecurity` are untouched.

Other files still mix routes. One still tests `DataSourceManager.DataSource == null` before reading `ConnectionManager.DataSourceSettings`. Others still use `DataSourceManager.CurrentDataSourceType` and `IsReady`, and the private-vault loading now goes through `Kernel.ConnectionService.LoadConnections`. Those probably need a look so each manager checks readiness and type against the same owner. Any remaining `DataSourceManager.Current` or `Settings` reads in files I have not opened yet should be searched for too.

A test should pin the `IsSupported` outcomes: no source gives false, role support gives true, `LocalStandard` follows user support, and any other type gives false. It should check that Export, Import and global-logs rights follow `UseLegacySecurity` only when the custom-security flag allows them. It should check that a `Default` override on the data source settings defers to the root connection. It should check that vault permission lookups read the settings of the source the connection layer reports. Ideally it sets up `ConnectionManager` with a source distinct from anything the old accessor would return, so a missed call site shows up.